The three static settings on BackupWorker that carry the FTP connection details are named protectedSettingA, protectedSettingB and protectedSettingC. These names say nothing about what each value is. Callers in the transfer code and the tests have to guess which one is the host, the user name or the password. That makes mix-ups easy. The fields should have names that say what they hold.

BackupWorker keeps three public static strings that hold encoded values. Once per process they are passed through StringCipher.Encode in place, and a comment warns that this must run only once. After that they are the arguments to RemoteTransfer.StoreFile, FileExists and DeleteFile: first the host, then the user name and password at the end. The tests follow the same order. They set protectedSettingA to a local address and start the FTP server with B and C as the user and password. I am renaming the fields to ftpHost, ftpUser and ftpPassword. Their encoded initial values stay as they are, and the one-time Encode block stays as it is.

I am not wrapping the three values in a settings object. A rename leaves behaviour alone, while a new type would touch every call site's signature for no real gain. Since these are public statics, every reference must follow the rename: the upload and cleanup code in the other BackupService file and the test setup and test classes. Anything I miss fails to compile, so a clean build is the main check. The existing FTP tests should still pass without any change to what they assert.